The `show` and `flightMode` setters in HolidayManager each store the old value in a local called `pv`, and nothing says what that stands for. Give it a self-explanatory name so the change-detection logic is easy to follow. Behaviour must not change.

Both setters keep the old backing field in a local called `pv`. They then assign the new value and call UpdateState only when the value actually differs. In `show`, the assignment first checks the date window: 14 December through 12 January inclusive, by local clock. Outside that window `_show` is forced to false. Since `pv` is just the prior state, I'll rename it to `previous` in both setters. That makes the comparison read as "did it change".

This is a pure rename. The date condition, the forced-false branch and the UpdateState guard all stay exactly as they are. Another option is to pull the repeated "store, compare, update" pattern into a helper. That would move more code than a naming fix needs, so I'll keep it to the rename. The local is private to each accessor, so no callers are affected. Existing tests should still pass untouched. The ones worth keeping pin two things. UpdateState fires only on an actual transition. Assigning true to `show` outside the window leaves it false.